Model objects that carry extra, unmapped JSON fields never compare equal unless they share the same AdditionalProperties instance. Two objects parsed separately from identical JSON are unequal and hash differently. Equality and hashing should treat the extra fields by value, so such objects match in comparisons, dictionaries and sets. The comments that describe the old reference behaviour should go.

Right now Equals checks the typed fields (ResultOnHostSwitch, ResultStatus, TransportNodePath and the others) by value. It then requires this.AdditionalProperties == input.AdditionalProperties, which is a reference check on an ExpandoObject. GetHashCode mixes in the ExpandoObject's reference hash. So any two instances with extras from separate parses differ, and the comments even document this. ExpandoObject has no value equality, so comparing the dynamic view is a dead end. The raw JSON behind it, _jsonExtensionData, is probably a JToken-based container, so I can compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Those two agree with each other, which keeps Equals and GetHashCode consistent.

DeepEquals treats two nulls as equal, so instances without extras still match. I keep the AdditionalProperties != null guard in GetHashCode. I should still check that AdditionalProperties and _jsonExtensionData are always null together. If one could be set without the other, a null extension field would reach the comparer's GetHashCode, and its behaviour there needs a look. The same fix applies across the sibling models. A test should build two instances from identical JSON with an unknown key and assert equal results and equal hashes. It should also assert that differing extras compare unequal.